When a sheet-metal command is cancelled, the hem sketch edit dialog has to go away. Today `onCancelCommand` calls `DestroyHemSketchEditDialog`, but the coupler has no dialog of its own to close. The coupler should own that dialog, close it and forget it on cancel, and do nothing when no dialog is open.

Today `SheetMetalCmdCoupler_c` holds only `m_cmdCoupler`. Its `onCancelCommand` calls `DestroyHemSketchEditDialog()`, but this part of the class defines neither that method nor any reference to the WPF hem sketch edit dialog. So nothing here can close the dialog when a command is cancelled, and it could be left open on screen. I will add a `HemSketchEditDialog` field from `SheetMetalWPF`, which needs that using. I will also add a virtual `DestroyHemSketchEditDialog` that closes the dialog and nulls the field. Making it virtual matches `onCancelCommand`, so derived couplers can extend the teardown.

I need to check that no other partial of this class already declares the member, or the build will fail. Cancelling with no dialog open, or cancelling twice, must be a no-op, which the null check covers. Nulling after `Close` stops a stale window from being closed again. Something still has to create the dialog and assign the field. A test should open the dialog, cancel the command, and assert the window is out of `Window.OpenWindows` and the field is null. It should then cancel again and expect no error.